The absence, vacation, schedule, work-resume, extra-hours and movement queries splice lists of employee or device ids straight into the SQL text. The ids should travel as real query parameters, like the dates already do, so that the id values never become part of the SQL text itself.

Today GetAllEmployeesAbsences builds its IN clause by passing listIdEmployees through Employees.ToSqlInList and concatenating the result into the statement. Only @start and @end are bound as SqlParameters. The ids themselves become SQL text, so the query depends on however that list was quoted upstream. The same pattern shows up in the schedule, vacation, work-resume, extra-hours and movement methods.

I want a single shared way to turn the list into named parameters: "employee" as the prefix here, and "device" for device ids. It appends one SqlParameter per id to a list and returns the placeholder names to put inside IN (...). Because the helper adds to the list, I build the List<SqlParameter> first, seeded with @start and @end, and pass parameters.ToArray() to GetFromDBDataTable. Keeping a different prefix per kind of list stops the generated names from clashing with @start and @end, or with each other.

A test should check that the placeholders match the ids one for one, that the dates stay bound, and that the rows returned are the same as before. I also need to check how an empty or already-quoted listIdEmployees is split into ids.